The method that builds the CREATEINFO XML for the wizard, and processXmlFromWizard, which reads that XML back and runs the script, are hard to follow. Their locals have opaque names like rootOne, n02, n03, an03a1, can, s02, sp03, n00, n01 and oroot, and the imported options node is called impossibleLocation. processXmlFromWizard also reads two attributes into locals that are never used. Please make both methods readable with descriptive names and drop the dead reads, without changing the XML produced, the scripts executed, the tree updates or the returned string.

Today the first method creates a CONFIG root, a CREATEINFO child and an element named after objType. It fills name, schema, DBCONNNAME and DBPLATFORMNAME attributes, plus INV_OBJTYPE, INV_OBJSCHEMA and INV_OBJNAME for indexes and triggers. For AS400 procedures it imports the QueryFromView options subtree from masterDom under the root. processXmlFromWizard parses the XML back, checks whether the first child of CREATEINFO maps to a known ObjectType (advancing to CREATEINFO's next sibling rather than the child's), reads schema and name, runs the script through vsConn.ExecuteScript and, on an empty result, refreshes the matching folder provider. The logic is sound enough. The problem is that every local is named like a scratch variable, so the code can't be read without tracing each assignment.

I want each name to say what it holds. In the builder, rootOne becomes configNode, n02 becomes createInfoNode, n03 becomes objectNode, and an03a1 and an03a2 become nameAttr and schemaAttr. an03a3 is reassigned for DBCONNNAME, DBPLATFORMNAME and the three INV_ attributes, so a generic attr fits it better than a specific name. The existing comment already explains that reusing one variable is harmless because each CreateAttribute returns a new node. xp becomes optionsPath. impossibleLocation holds the result of ImportNode, and what the name means is unclear and misleading, so it becomes importedOptions. In processXmlFromWizard, can, s02 and sp03 become objectName, objectSchema and errorText. sp03 carries the ExecuteScript result, where an empty string means success, and it is the return value. n00 and n01 become createInfoNode and objectNode, and oroot becomes objType. Reusing createInfoNode and objectNode in both methods makes the two halves of the round trip read alike.

I considered splitting processXmlFromWizard so the six near-identical branches are handled by one helper keyed on object type, since the repetition invites that. But the branches differ in a few ways: TABLE and VIEW pass schema and name with a fallback, and the others call the parameterless overload. A refactor that merges them would mix structural change into what should be a pure rename. I keep this to naming and dead-code removal so it can be checked by reading.

The dead code is conneName and ositename. They read DBCONNNAME and DBPLATFORMNAME from the object node and are never used afterwards. XmlUtil.ReadAttr is probably a pure read, so removing those two calls shouldn't change anything, but I'll confirm it has no side effects before dropping them. Everything else keeps its exact order and conditions. That includes the null and empty checks on createInfoXml, the CREATEINFO FirstChild check, the while loop and its advance, the Trim-based blank-schema fallback to vsConn.CurrentSchema, and the try/catch fallback to the parameterless AddNodeToTree. The comments that mention oroot are updated to say objType so they still match the code.

Care is needed where a new name would collide with an existing one. processXmlFromWizard has no parameter or local already named objectName, objectSchema, objType or errorText. In the builder, objectName and objType are outer values the name attribute is built from, and the new names configNode, createInfoNode, objectNode, nameAttr, schemaAttr, attr, optionsPath and importedOptions don't clash with them. The builder also still reads objectName, specificName, schemaName, connName, serverPlatform and the invocation values, which I leave untouched. Both methods keep their signatures, so no callers need to change.

A test should pin the round trip. For a TABLE or VIEW the XML has the same attributes in the same order. INDEX and TRIGGER get the three INV_ attributes after DBPLATFORMNAME. An AS400 PROCEDURE gets the imported options node as a second child of CONFIG. On the reading side, null input, a missing CREATEINFO node, a CREATEINFO node without children and an unknown element name each return an empty string without running a script. A blank schema for a table falls back to the current schema, and a non-empty ExecuteScript result is returned unchanged without touching the tree.